The generic package installer gets some failures wrong. When the extract command has neither %PACKAGEPATH% nor "/DIR", the code still tries to pull a path from it. The reloaded install command is never checked to see if it is a valid MSI/MSU. Any other exception is only logged, and the return code is then judged as if it were normal. Failures like these should stop the install and report false.

In InstallUpdate, when the extract command lacks %PACKAGEPATH%, the code assumes a "/DIR" argument and takes the substring starting at IndexOf("/DIR") + 5. If "/DIR" is missing, IndexOf returns -1, so the offset becomes 4. That yields a wrong path, or an exception if the command is very short. I'll require both conditions: no %PACKAGEPATH% and "/DIR" present. Commands without either then skip the rewrite. The branch also reloads installCommand from update.GetInstallCommands, but result still holds the earlier check on the old command. The check that follows, where a non-null result throws to stop installation, never sees the new command. So I'll run CheckIsMsiOrMsu on the reloaded installCommand.InstallCommand right after reloading it. I won't try to validate in one place further down, because result is already set earlier and the throw relies on it.

In the catch-all Exception handler, the code only logs a warning and falls through. The summary says the code is then judged with output still at int.MinValue. I'll return false after logging and update the doc comment to match. The 1000 return code for signature failure stays in place. Tests should cover an extract command without "/DIR", a reloaded command that fails the MSI/MSU check, and an unexpected exception. In the last case InstallUpdate should return false and not depend on the RC mask.